The list of a requisition's items that have no valid contract is wrong. It should show each such item once, and leave out items covered by a contract valid today. Buyers use this list to decide what still needs a contract or quotation.

ReqContratoViewBo.GetAllByReqSemCont(idReq, pref) builds this list from the requisition's items and the contracts. The likely fault is that it joins each item to every contract row for it. An item with two expired contracts then probably comes back twice. An item with a contract valid today may also slip through because of how validity against today's date is checked. I still need to read the query or view behind it to confirm which of these it does. The fix belongs there: decide per item whether any contract covers today, and return each item at most once.

A test should use two items. Toner has two contracts that both ended yesterday. Papel has one contract running from yesterday to tomorrow. The expected result is exactly toner's CodItem, once. That pins down both the duplication and the exclusion of items with a current contract. It does not rely on the shared contract counter, since all its contracts belong to municipality 1.